The test for the time adjustment notice and dialog stops after the check the app shows when it starts after 13:00. It never checks what happens when the phone's time zone changes afterwards, so the app's time-zone alert goes untested. The test should also cover that a time-zone change while the app runs brings up the alert.

TimeAdjustmentNoticeAndDialog sets a week since the last check and puts TZ in a zone where it is 14 o'clock. It then runs the app with just "tap ok" and asserts that one screen shows the "working normally on all registered watches" text with no notification line. The time-zone change path is never exercised. The test harness runs a list of steps and returns screens, so the easy extension is one more step after the tap, "timezone Europe/Paris". This probably relies on the harness supporting a timezone step, which still needs a look or adding. Then I assert that the last screen contains AppResources.the_time_zone_was_changed.

I keep the change inside this existing test and don't write a new one. The alert should appear while the app is already running and the dialog has been dismissed, and this test already reaches that state. Checking the last screen rather than any screen ties the alert to the zone change. The existing assertion still passes because it matches any screen. The finally block that removes TZ stays as it is. I also extend the comment for Job 20 so it describes the alert.